When the game is launched straight into the Option scene, the options screen should show the values saved in an earlier session, and pressing Escape should save exactly what the screen shows. Today that start-at-Option path does not reliably do both, so edits can look right but not persist.

Right now the `UserInfoItem` constructor calls `Load()` and `m_pUserInfo.Load()`, so every instance reads the saved options and save data from disk the moment it is built. The comment says this exists so a scene started on its own finds its data. But loading as a side effect of construction ties the read to whenever and however often an instance is created. My guess is that the screen and the Escape save path end up disagreeing about which loaded state is current. I want to remove the load from the constructor and have the load happen once, at a defined point in startup. That point lives in other files. Every caller that quietly relied on construction loading still needs a look, so that nothing now reads empty defaults.

The test should cover two runs that share one data folder. In the first run I drag the slider on the y=200 row from 553 to 820 and press Escape. The second run starts at Option again with that data. It must show "35" at (900,200) right away, which proves the saved value was read. Dragging from 820 to 420 must show "5". After Escape, UserOption.json must contain `m_fGyro_Portrait_DeadZone` at 0.5. That ties the displayed value to the stored one and proves Escape writes the edits actually on screen, not stale or default values.